The shared dialog helpers used by the UI tests can only answer one file dialog, and they cannot cancel one. Tests that step through several file dialogs in a row, or that need to press Cancel, therefore keep their own copy of this logic. The message-box helper also takes any modal message box, even one that lacks the button it was told to press, so two answerers running at once can grab each other's boxes. I want one shared helper that answers a series of file dialogs in order, with Cancel as an option, and a message-box helper that only takes boxes it can answer.

Today `AnswerFile` starts a timer that looks through `Application.OpenForms` for a modal form that has a plain drop-down `ComboBox` and an Open or Save button. It stops the timer, types the single file name into the box and clicks the button. That is enough for one dialog. A test that saves, then opens, then backs out of a third dialog cannot use it. That is why the document tests carry their own `AnswerFiles` with a queue, a Cancel option and an `OnShown` helper. I want that behaviour in the shared module so the private copies can go.

I'll make `AnswerFile` take a `ParamArray` of names and feed them through a `Queue`. A single-name call still compiles and behaves as before. A form that has been answered may still be listed in `OpenForms` on the next tick, so I keep a list of answered forms and skip them. Otherwise one dialog could use up two names. Each answered dialog takes the next name. A `Nothing` name switches the button to Cancel through `FindButton` instead of typing into the box. The timer stops as soon as the queue is empty, so `Dequeue` is never called on an empty queue. If fewer dialogs appear than names were given, the timer keeps ticking. That is acceptable in a test, but worth keeping in mind. Cancel relies on `FindButton` finding a Cancel button on these dialogs. It probably does, but otherwise `PerformClick` would fail on a null button.

For `AnswerMessages`, the current filter picks the first modal `MessageBoxForm` that isn't the last one answered, whatever buttons it has. If a test waits for a Yes while an OK box is also up, each answerer may take the wrong box. Filtering on `FindButton(f, button) IsNot Nothing` makes each one take only boxes it can actually press. A box with other buttons is left for another answerer or for the test to fail on. I'll update the summary to say so.

The document tests need to drop their private `OnShown`, `AnswerFiles` and `failure` plumbing and call the shared helpers. Tests should pin down several things: a sequence of Save, Open and a `Nothing` answer cancels the third dialog, a single-name call still works, and the same dialog is never answered twice. With two message boxes of different button sets, each answerer should press only the box that has its button.